BatteryManagerReportedSettings exposes a comms-failure disconnect time, but two reported-settings objects are treated as equal even when that value differs. Change detection therefore misses updates to it, and a changed timeout can go unnoticed or unpublished. Equality and hashing should take this setting into account the same way they already do for the other reported settings.

Right now Equals(BatteryManagerReportedSettings) chains a long series of property comparisons: the Disallow* flags, then DisableAutoChargeBelowMinSoC and the auto-charge threshold and power. CommsFailureDisconnectTimeS is not among them, and GetHashCode has the same gap. So two instances that differ only in that timeout compare equal, and anything relying on equality to spot a changed report will skip it. The property is probably a nullable int, so I'll compare it with == (null equals null, and null differs from any value) and hash it through EqualityComparer<int?>.Default, matching the bool? pattern already used. I'll place it right after DisallowAutomaticInternalProtectionRecovery in both methods so the two stay parallel and easy to audit. Reordering is not an issue because the hash only has to agree with Equals.

A test should build two otherwise identical settings objects that differ only in CommsFailureDisconnectTimeS, including the null-versus-value case, and assert they are not equal. Equal values should compare equal and produce the same hash. It's also worth a look for any other copy, clone or merge logic that might skip this property.